When the plugin config for remote devices cannot be parsed, opening the group editor fails partway through. The later group lists never load, so saving writes empty groups over the stored ones. A bad config should load no remote devices, and everything else should still load. Separately, mouse capture on the discovery server IP field should select the field's text. Today it selects the text of the hint.

During initialization the code loads the memo data, then calls initializeRemoteDeviceConfig, then builds the TORRALIX group lists from torralixConfig.GroupsRecv and the settings after it. If the remote device config throws, for example on a plugin config that does not parse, everything after that call is skipped. The group lists stay empty, and a later save writes those empty groups back over the real ones. I will wrap just that one call in a try/catch that swallows the exception. This matches the intended behaviour: no remote devices are loaded and the rest of initialization still runs. It is narrower than guarding the whole setup, which would hide unrelated failures. I should check whether the method leaves half-filled remote device state when it throws partway, and whether that state can also reach a save. A test should feed it a malformed plugin config and check that the stored groups survive a load-then-save round trip.

The second issue is in DiscoveryServerIPTextBox_GotMouseCapture. It calls SelectAll on DiscoveryServerIPTextBoxHint instead of the text box itself, so clicking into the field never selects its contents. The fix is to call SelectAll on DiscoveryServerIPTextBox.